The array that collects failed print documents in this backend's "failed"/"partPrinted" handling is called firstJArray. The name says nothing about its contents, which makes the result parsing harder to read. It should read clearly and match the other backends, with no change in behaviour.

When taskStatus is "failed" or "partPrinted", this code walks data["printStatus"]. For every entry whose status is "failed", it adds a JObject holding documentID and detail to a local JArray. It then passes that array's string form to PrintNotify.FailResponse. The local is named firstJArray, which is unclear: it is not a "first" of anything. It is the list of failed documents. Several other backends build the same kind of array under the same vague name, so I'm renaming it to failedDocuments in all of them so the parsers read alike.

This is a pure rename inside each method. Filtering, the fields copied, and the FailResponse call stay exactly as they are. The null cast on printStatus is a separate concern, so I'm leaving it alone here. No other code refers to the local. Existing tests of the "failed" and "partPrinted" paths should still pass unchanged. They should check that only failed entries show up, with documentID and detail, in the FailResponse message.